This action file in the BrasaVel.Actions namespace carries a long list of `using` directives for namespaces it no longer uses. Examples are the metrology features, measurements and queries namespaces, CAD and tessellation, instrument services and capabilities, and several UI navigation and business-logic namespaces. These leftovers clutter the file, hide its real dependencies and cause analyzer noise. Trim the imports to the ones the code actually needs, with no change in behaviour.

The file sits in BrasaVel.Actions and still imports roughly two dozen namespaces that it probably stopped needing as code moved elsewhere. These include GARSALIA.Data.Metrology.Features, Measurements and Queries, GARSALIA.GDT.Queries, the GARSALIA.CAD and Data.CAD namespaces, GARSALIA.Instruments.Services and Capabilities, the compound-feature dialog namespace, and various UI.Navigation and UI.BusinessLogic namespaces. I plan to keep the core set: GARSALIA.Core, Core.Annotations, Data.Framework, Data.Metrology, GDT, Geometry and Logging, plus BrasaVel.Data, BrasaVel.Data.Base, UI.Localization, UI.Settings and UI.BusinessLogic.ViewModels.Toys. A sibling action file has exactly the same import block, so I will apply the same trim there.

The main risk is extension methods. Removing a namespace such as GARSALIA.Extensions.Core or UI.Navigation.CMM.Extensions compiles only if no extension call in the body still resolves through it. An attribute, or a type the analyzer cannot see, could also resolve through a removed namespace. So I should rely on a full build rather than IDE greying. Nothing in the method bodies changes, and the remaining directives stay as they are. No new test is needed. A clean compile and the existing action tests passing unchanged are what confirm the cleanup.